Add a test for pausing during an online race. When the other peer pauses (message 250), the local peer should show a notice and pause its own bike. That means the pause overlay on the main camera is enabled and time is effectively stopped. Nothing checks this yet, so a regression in remote-pause handling would go unnoticed.

Our online room tests already connect two peers, A and B, and check time scale around other events. None of them covers the path where B calls pausa() and A has to react. On A, that reaction probably lives in ControlledMoto.퀉(), which turns on the overlay component 쿵 on Camera.main and drops Time.timeScale to 0.0001f. To reach it, A needs real race bikes. Those come from dat's online spawn, dat.i(), which is normally triggered by a hidden Invoke, so I call it by reflection after loading scene "1". I set the host grid order 퀞.bht to { 0, 1 } first so the spawn has two slots to fill.

The test checks the setup as well as the outcome. It asserts that A.dun holds 2 entries and that semaforo's dwa.atd[0] is set, so a failure in spawning doesn't look like a pause bug. After one frame the bikes start. I also invoke 쿿.i() on the object named by h.gi.퀌(), which probably clears the start sequence so pause is allowed; its exact role is unclear and worth a look. I count the notifica objects before the pause rather than assuming zero, because earlier steps may already have created some. Then B pauses and I run two frames. The test pins down three things: exactly one new notice, 쿵 enabled, and timeScale equal to 0.0001f.